The address bag test only changes the original client address after every add is done, so it would not notice a bag that keeps the caller's object and then merges or drops duplicates against the changed value. The test should show the bag is unaffected by changes made straight after insertion.

Today the test adds cFirst ("1:a") to cBag, then adds "b" with 2, the string "1:a;", and the contents of cOther ("2:b", "3:c"). It checks that merging cOther returns 0 and that CCMToString gives "1:a;2:b;3:c". Only then does it set cFirst.m_cstrDomain to "changed" and check the string again. That last check only proves the output is right at the end. It says nothing about whether the later adds, especially the duplicate "1:a;" and the overlapping "2:b" from cOther, were compared against the bag's own entry or against the caller's changed object.

I move the change to m_cstrDomain to right after cBag.CCMAdd(cFirst). Every later add and merge then runs while the caller's object no longer says "a". The single expected result "1:a;2:b;3:c" then pins two things. The stored entry keeps its original value, and de-duplication of the second "1:a" still works against that stored value. The intermediate assertion becomes redundant, so one final check is enough. The null-merge check returning -41 stays as it is.